The sound game controller works, but it is hard to read and maintain. Its local variables have one-letter or misspelled names (c, d, j, A, E, H, ItemActive1, IndexRundom, ProgressBartate), so a reader has to reverse-engineer what each one means. It also repeatedly asks a GameObject for its own gameObject before sending messages or reading its name and active state. I want descriptive names and direct access throughout, with no change to gameplay. The animal selection, play list, message sends and progress bar must behave exactly as before, so the code is easier to review and extend.

The controller keeps its chosen animals in activeSoundObjects. ChooseRandomObjects fills it with entries taken straight from group1 and group2, which are the same objects it calls SetActive on and later reads activeSelf from, so each entry is a GameObject. Even so, several places write activeSoundObjects[IndexNow].gameObject before SendMessage("PlaySound") or SendMessage("ShowHelp"). The sprite lookup compares against .gameObject.name, and the play-list builder checks .gameObject.activeSelf. On a GameObject that property just returns the object itself, so these calls are noise. I will drop them and call SendMessage, name and activeSelf directly. ItemActive1 already holds a GameObject but still calls .gameObject.SendMessage, so I am renaming it to activeItem and cleaning up that call as well.

The bigger problem for a reader is the names. In ChooseRandomObjects, c is half of numberOfObjects rounded down and d is the remainder. The comment there already explains that 7 gives 3 and 4. The code should say the same thing, so c becomes group1Count and d becomes group2Count. j in that method is the position drawn from the shrinking index pool, not a loop counter, so I am calling it pick. That also keeps it from being confused with the real loop counter j in the play-list builder.

In the play-list builder, A is only used once, as the array length. I will put TotalCycles + activeSoundObjects.Count straight into the array allocation instead of naming it, and the length stays the same. E, labelled "Multiple Counter", is the number of extra plays an animal gets, so it becomes extraPlays. H, described as the maximum cycle, becomes maxExtraPlays. The comment explaining Random.Next(1, 1) has to be reworded to use the new name, and so does the inline note above the Mathf.Max call. In the shuffle routine, IndexRundom is a misspelling and becomes randomIndex. In the progress update, ProgressBartate becomes progress.

I considered going further, for example renaming public or serialized fields such as PlayList, RemainingCycles or IndexNow, or rewriting the progress formula. Renaming serialized fields could drop values set in the inspector, and changing the arithmetic is outside a naming cleanup. So I am limiting this to locals and redundant accessors. The other scripts are getting the same kind of tidying: redundant .transform on Transforms, (bool) casts on Unity objects, and cryptic local names. This file only needs its own edits.

There are a few edge cases to watch. The shuffle loop's bounds, the i + 2 == Array.Length break and the swap through Temp must stay exactly as they are. Only the identifier changes. UpdateCycles must still receive the same count that is subtracted from RemainingCycles, which is now extraPlays in both places. Every reference to the old names has to be updated consistently, or the compiler will catch it. A name shadowing some field would be worse, but none of the new names appear to clash, although that is worth checking across the whole class.

Because this is meant to change no behavior, a test should pin down the results. For seven objects, group1 should supply 3 animals and group2 should supply 4. With TotalCycles of 2 and six animals, PlayList should have 8 entries, and the first two animals should each get one extra play. After the first correct tap of 8 entries, the progress bar fill should be 0.125, and it should reach 1 on the last tap. The round should still finish when PlayingIndex equals PlayList.Length.